Field-reading calls on ADODB recordsets in the US sort-specifics module still go through the generic value helpers. Other modules are moving to ADODB-specific helpers. This module needs to follow the same convention so that recordset field reads behave consistently everywhere and still build once the generic helpers are split.

In the tray-rule lookup, the code opens a recordset on impfile.dbTemp and reads a few fields. It reads "Full Tray Only" through FVS and compares it to "Y", and later it reads the tray type "Name" into traytypeName. The numeric fields already use RsGetInteger and RsGetSingle, so only the two string reads use the generic helpers. Elsewhere in the project the same switch is happening: FVS becomes FVSADODB, FV becomes FVADODB, and FVI becomes FVIADODB for ADODB fields. So the fix here is to swap these two FVS calls for FVSADODB and leave the rest alone.

I assume FVSADODB converts nulls the same way FVS does. I should check this, because a null "Full Tray Only" has to keep giving False and a null Name has to keep giving an empty string. Any other FVS or FV use left in this module probably needs the same change. A test should cover a one-row tray table with "Y", with some other value, and with a null in these columns.